In ArrangeGroup, the local that holds the arrangement outcome is named ofgResult. The name is unclear: nothing in the method explains the "ofg" prefix, and it gets in the way when reading the retry logic and the success path. I want it renamed to something that says what it holds, in line with the other local-name cleanups being made elsewhere in the code. Behaviour must not change at all: the same placement attempts, the same fallback on horizontal failure, the same history recording, and the same returned result.

ArrangeGroup builds an ArrangeResult and, for SplitRowsIfNecessary, first calls TryArrangeGroup with PreserveRows. It retries with SplitRowsIfNecessary only when the ResultCode is ErrorHorizontal. For any other method it calls TryArrangeGroup once with the configured method. On Success it runs ExecuteOptimizeOnly, fills NumberOfStampsArranged and TotalNumberOfStampsArranged with the group count, records the operation through OperationNewDone, and sets appendToHistory to true. The whole flow goes through one local, ofgResult. Its prefix is unclear, and it makes a reader wonder whether the variable is tied to some specific mode when it is really just the method's result.

The fix is a plain rename to result. Since the method has exactly one outcome variable, a generic name is the most honest one. I thought about something longer like arrangeResult, but the type already says that, and result matches the style of the other renames going in alongside this one: uc, fittableRectObjList, and the ribbon control names. I am not restructuring anything while I'm here. The initial new ArrangeResult() is overwritten on every path, so it is redundant. Dropping it is a separate concern, and I'd rather keep this change purely mechanical.

Every occurrence inside the method has to change together: the declaration, both assignments in the SplitRowsIfNecessary branch, the assignment in the else branch, the ResultCode checks, the two count assignments, and the return. The variable is local, so nothing outside the method depends on its name, and no callers need updating. I also need to make sure no other identifier called result already exists in this scope. The method parameters are layoutConfig, groupToArrange, operation and appendToHistory, so there is no clash there.

Tests need nothing new beyond what should already hold. A group that fits returns Success with both counts equal to the group size and appends to history. A horizontal failure under SplitRowsIfNecessary triggers the split retry. A vertical failure is returned without retrying, and a failure leaves appendToHistory and the history untouched. If existing tests cover those cases, passing them unchanged confirms the rename is behaviour-neutral.